The DTO models decide equality by comparing hash codes. Two records with different field values can therefore be reported equal whenever their hashes collide, and that wrongly merges or dedupes rows. Equality should be true only when the actual field values match.

Right now this Equals returns true whenever this.GetHashCode() equals ((IDataBase)other).GetHashCode(). A hash is lossy, so two bank-balance records with different EMPRESA, CONTA or SALDO can collide and be treated as the same. The cast also makes the outcome depend on how the other instance implements its hash. The same pattern probably repeats across the sibling DTOs in this namespace, so each one has to be fixed along with this file.

The fix is to compare directly the eight fields that GetHashCode combines: EMPRESA, EMPRESA_BANCO, EMPRESA_BANCO_CONTA, BANCO, CONTA, DATA_SALDO, SALDO and Tipo_banco. Keeping the set identical keeps Equals and GetHashCode consistent. SALDO is a double, so I use Equals instead of ==. That matches how the hash treats it and makes NaN equal to NaN. A test should build two instances that differ only in one field and expect false. It should build identical ones and expect true with equal hashes, and it should cover NaN balances.